After ticking the France and Italy boxes in a checkbox group item and submitting, the grid filters correctly. But the boxes do not come back ticked once the server's filter state returns, so the control no longer shows the active filter. Submitted boxes should stay ticked.

The test CheckboxGroupFiltersTheGridToTheTickedValuesOnSubmit inserts a BExItemCheckBox on Country. It ticks the _FR, _IT and _Submit OLE controls via UseControl and checks that column A lists Country, France, Italy and Overall Result. It never checks the checkbox state after the round trip. When the item redraws from the data provider's filter, the boxes probably get rebuilt or reset, and nothing maps the server-side filter values back onto the controls. The fix for that lives in the item's rendering code, which I still need to look at.

In the test, I'll turn the per-iteration control lookup into a lambda over the name suffix. That lets me fetch _FR again after submit, because the old reference may belong to a redrawn control. Then I'll assert that its Object.Value is True, read on the host thread. That cannot tell ticks that come from the server filter apart from what was left over after clicking.